Several XML doc comments in the AxHMITalkLib wrapper say that members are missing, such as the HR NotifiedCounts, NotifiedDates and Thresholds. The wrapper is split across files, so those members do exist elsewhere. The comments should say where the rest of each group lives, so readers do not wrongly assume it is absent.

In this file, the summary on the HR group property at DispId 0x7f says the group has only nine members, TimeTolerances through Notifieds. It says flatly that the class has no HR NotifiedCounts, NotifiedDates or Thresholds. The summary at 0x87 calls that the highest id in the class and says it closes the HR group at nine. That was a per-file view presented as a claim about the whole class. The class is partial and spread over several files, and the remaining HR members follow at 136 to 138 in AxHMITalk.Properties136To168.cs.

I'll reword the 0x7f summary to say nine members are here and the other three follow in that file. I'll scope the 0x87 note to "this file" as well. I'm not moving members or merging files, because this is documentation accuracy only and no behaviour changes. The sibling files carry the same kind of "getter only" or "write-only" wording, and it needs the same cross-file pointers. Nothing here is testable at runtime. A quick check that the referenced ids and file names actually match is enough.